Crash reports from the Android app are mailed by `General.EmailSender` to the support mailbox over port 587 as plain SMTP. The session is never upgraded to TLS, so the report and the SMTP login travel unencrypted. The crash mail should go out over a TLS-upgraded session on the same submission port, still to the same recipients, with the same subject and body. A failed send should still only be logged, never thrown. The test for crash reporting should prove the mail arrived over TLS, not merely that it arrived.

Today `General.EmailSender` builds an `SmtpClient` for mail.crashreports.example and sets port 587 and the crashlog credentials. It calls `Send` without ever setting `EnableSsl`, so the exchange stays plain text. The client and the `MailMessage` are also never disposed. The fix in the sender is small: set `EnableSsl` so the client issues STARTTLS, and turn both objects into `using` declarations so they are released on every path. That includes the exception path, where the failure is only logged.

The harder part is the test. It currently runs netDumbster's `SimpleSmtpServer` on 587 and reads `ReceivedEmail`. As far as I can tell, that server offers no STARTTLS. Once the client insists on TLS, the send would fail against it and only a log line would appear. I would also have no way to check whether a received message came over TLS. So I'm moving the test to the SmtpServer package, which can take a certificate on an endpoint, and parsing messages with MimeKit. A small `IMessageStore` implementation records each parsed `MimeMessage` together with `context.Pipe.IsSecure`. The test can then assert that the session was upgraded, and not just that a mail showed up.

The client validates the server certificate, so the test needs one it accepts. I'll create a self-signed RSA certificate with `CertificateRequest` and CN=mail.crashreports.example to match the host the sender dials. It will be valid from a day ago to a day ahead. A copy loaded from the raw bytes goes into the current user's Root store for the duration of the send. The removal has to sit in a `finally`, together with shutting the server down and awaiting `ShutdownTask`. Otherwise a failing send would leave a trusted root behind or keep port 587 bound for later tests. Awaiting the shutdown makes the test `async Task`. The server is started fire-and-forget, because `StartAsync` only completes when the server stops. How the test host ends up connecting to the local server for that name is an existing arrangement I'm relying on, and I should confirm it still holds.

Assertions move after the server block so they run against the collected list once everything is torn down. Through MimeKit, `From`, `To` and `Cc` render as the bare addresses when there is no display name. `Subject` and `TextBody` replace the old header dictionary and `MessageParts[0].BodyData`. The body still has to contain the user id, device id, app version and the crash text. `Assert.Single` on the recorded list also pins that exactly one mail was sent, not a retry or duplicate.

The failure half stays as it is. With the server gone, a second `EmailSender` call must not throw and must produce exactly one "Exception:" line. That half matters more now, because the new `using` declarations must not turn the logged failure into an escaping one.

Imports change to match. `System.Linq` and netDumbster go away. Buffers, collections, cryptography, X509 and tasks come in, along with MimeKit and the SmtpServer namespaces for `ServiceProvider`, `SmtpResponse` and `IMessageStore`. The store's `SaveAsync` copies the `ReadOnlySequence<byte>` into a `MemoryStream` before loading, then answers `SmtpResponse.Ok` so the client's send completes normally.